Deleting a nogging tab can leave the frame's nogging configuration out of step with its managers and rule bindings. This happens when removing the tab's beams from the project fails. The removal should either complete fully or leave all three parallel lists untouched, so that later tabs keep pairing with the right manager.

When a tab is removed, the code first removes the entry at tabIndex from DefaultFrameInfo.NoggingsConfiguration.Noggings. Then it asks Managers[tabIndex] for its beams via GetAllBeams(ProjectDocument) and calls DeleteElements on them. Only after that does it remove the manager and the RuleParamProvider binding at the same index. If fetching or deleting the beams throws, the noggings list has already shrunk while the managers and bindings have not. Every later tab then pairs with the wrong manager, which is exactly what the existing comment warns about.

The simplest fix is to put the fallible Revit work first. I delete the beams before touching any list, then do the three RemoveAt calls together. Beam deletion no longer depends on the noggings entry, only on the manager at tabIndex. A test should make beam deletion fail and then assert that the noggings list, the managers list and the bindings all keep their original counts and pairing.